When an install finishes, the installer should open the example workbook "Opening Sheet.xlsx". At the moment it looks under RenbeRio_0_Examples directly inside LocalApplicationData. The examples now live inside a "WelneNex Online" folder there, so the workbook doesn't open. The finishing step should point at the new location.

Button1_Click adds onFinishOpenExample straight onto the LocalApplicationData folder path. That is why the value starts with a backslash, as the summary comment says. The value is set in two places: once where the field is declared, and again in SetAccountsPackageToWorkWith, which picks "POSTTRANONLINE". Both currently give "\RenbeRio_0_Examples\Opening Sheet.xlsx". The example folder now sits under "WelneNex Online", so I need to put that segment in front, in both places.

Changing only the declaration would not work. SetAccountsPackageToWorkWith overwrites the field, and if it runs before Button1_Click the old path would come back. So both assignments have to change together, and each must keep the leading backslash so the join with LocalApplicationData still works. The space inside "WelneNex Online" is fine for a plain string join. I should still check how the path is passed when the file is opened, because an unquoted command line would probably break on that space. A test should confirm that the combined path ends in "\WelneNex Online\RenbeRio_0_Examples\Opening Sheet.xlsx".